The frequency-knob drag test for the left channel pair only checks that a re-plan happens on release, using the default waveform. It does not check the sample clock the planner chooses, or whether the phase and duty-cycle knobs get a step of one sample of the new period. With a triangle, those steps are what keep phase and duty edits on sample boundaries. The test should pin that behaviour down so a regression is caught.

The test FrequencyKnobDragReplansOnlyWhenReleased presses the pairLeftknobFrequency knob, drags it to 2e6, checks that pairLeftFrequency follows, and releases. It then expects waveformPlotCH2 to hold 250 points, from 125 samples per period doubled over two periods, and expects the knob's CoercionInterval to be 100000. It never selects a waveform, and it never looks at leftFrequency or at the phase and duty knobs. So the sample clock the planner picks, and the step sizes it hands to the other knobs, are unchecked. I want the test to select pairLeftbtnTriangle before dragging. After release it should assert that leftFrequency is 248e6, that the plot holds 248 points (124 samples per period, previewed twice), and that the frequency knob interval stays 100000.

It should also check the step on CH2KnobPhase and CH1KnobDutyCycle to 4 places. The expected phase step is 720·2/248 degrees for a triangle and the duty step is 100·2/248 percent, which is one sample of the period. The knob names mix CH1 and CH2 for the left pair. The mapping is unclear to me, so I'll confirm against the panel that these are the knobs the left pair drives. I'll drop the cached edit variable and fetch the NumericEdit inline. The name becomes FrequencyKnobDragReplansAndSetsThePhaseAndDutyStepsWhenReleased. Only this test changes. The panel code probably already behaves this way, but I'll confirm by running the test.